Three unrelated display and settings problems need fixing. The stat colours for VPIP, PFR, 3-bet and c-bet show as washed-out white instead of their intended greens, reds, blues and oranges. The winnings colour markup strings for red and green do not colour the text; the tags appear broken. Applying betting presets to table settings, for both cash and tournament tables, can crash when the stored settings have no betting options object yet. The stats should show their real colours, winnings should appear red or green, and applying presets should work on fresh settings.

The four stat colours are built with the float Color constructor, which expects channels in 0..1, but they are given 0..255 values such as 44f, 186f, 149f. Every channel above 1 saturates, so the colours render near white. The doc comment even admits the values go past 1. The simplest fix is to keep the byte values and build them as Color32, which takes 0..255 and converts implicitly to Color. That avoids dividing each literal by 255 by hand and keeps the numbers readable against a design spec. The fields stay instance fields of type Color, so anything reading them should be unaffected. I'll update the comment to describe the new form.

WINNINGS_COLOR_RED and WINNINGS_COLOR_GREEN are written in the form "</color = #DD5E4D>", which is a closing tag with spaces around the equals sign. Rich text won't treat that as an opening colour tag, so it either shows literally or does nothing. The correct form is "<color=#DD5E4D>". Callers presumably append text and a closing "</color>" themselves. That is worth checking where these constants are used, since they are inserted as written.

In TableSettingsComponent, the cash path assigns into tableSettings.bettingOptions.openingBetSize, and the tournament path does the same on tournamentBettingOptions, without checking that the container exists. A null container throws. A null-coalescing assignment that creates BettingOptionsData or TournamentBettingOptions before the field writes fixes both. I'd rather do that than return early, because returning would drop the incoming presets and, per the comment, the betSize that must always be replaced. Tests should cover applying options to settings whose containers are null. For openingBetSize, a non-empty value should be stored and an empty one should keep the existing presets. Tests should also check that the Color32 fields match the expected byte values.